The daily task and achievement popup opens and shows its rows, but nothing in it responds to clicks. The two tab backgrounds do not switch between daily tasks and achievements. The close button does not dismiss the panel. The claim button on a finished task or achievement does nothing, so players cannot collect rewards they have earned. Because the main screen only opens a popup when no other UI is current, a popup that cannot close also blocks the rest of the main menu. The panel should behave like the other main-screen popups.

Right now the popup's init method builds both tabs, fills the daily-task and achievement rows through UpdateContainer, and calls SwitchTab(TAB.TAB_DAILY_TASK). After that, no NGUI listener is attached to anything. The tab backgrounds (dailyTaskTabBgGo and achievementTabBgGo), the CloseBtSprite child and each row's GetBtSprite are inert. The activity, check-in and mail popups, and the main-scene buttons that open them, are being wired the same way at the same time, so I'm following one pattern across all of them.

For the tabs I register a single handler on both backgrounds and pick the tab by comparing the clicked object with dailyTaskTabBgGo. For close, I set SceneManager.instance.CurrentUI back to UI_NULL, call Release() and destroy the panel. Resetting CurrentUI matters because the main scene's open handlers only act when CurrentUI is UI_NULL. If I skipped it, nothing else could open after this panel closes.

Each row gets a claim handler attached right after UpdateContainer runs for it. That happens inside the fill routine, not once at init, because container objects look reused between fills. I use onClick assignment on UIEventListener.Get, not +=, so refilling a pooled row replaces the handler and never stacks two claims. The handler goes from the button to its parent container and reads the ID from TaskIDLabel. It looks up the static TaskInfo or AchievementInfo and the player's MyTaskInfo or MyAchievementInfo, then grants the reward through GameInfoManager.GetTaskReward. It marks IsGet, pushes the record with UpdateTaskInfo or UpdateAchievementInfo, and calls UpdateContainer again so the button and the claimed mark refresh immediately. Unlike the check-in popup, where the whole container is clickable and the handler has to check IsFinished and IsGet itself, here I rely on UpdateContainer leaving the button pressable only when the item is finished and not yet claimed. I still need to confirm that UpdateContainer really disables or hides GetBtSprite in every other state. Otherwise a double click or a stale row could grant the reward twice, and I'd add the same guard the check-in handler has. A missing player record would also throw in the handler, so the same check covers that.

Separately, the {"23_lyz", 1} entry in the lookup table near the top goes away. I should check whether that key duplicates another entry or is simply unwanted. I also need to confirm nothing looks it up by that key afterwards, since a missing key in a dictionary lookup would fail at runtime.

A test should pin down four things. Clicking each tab switches to the matching tab. Closing leaves CurrentUI at UI_NULL so the task button can reopen the panel. Claiming a finished, unclaimed daily task or achievement grants the reward once, sets IsGet, sends the update and flips the row to claimed. A refilled row fires its claim handler only once per click.